The command classes spell out `Blur.CommandLineControl.Suggestion` in full, or half-qualified as `CommandLineControl.Suggestion`, everywhere they build autocomplete suggestions. They also pass explicit generic arguments to `Select`. This makes the `AutoComplete` overrides noisy and inconsistent. Tidy them so they read cleanly, with no change in behaviour: the same suggestions in the same order.

In the translate command, `AutoComplete` returns a list of `Blur.CommandLineControl.Suggestion`. It builds one suggestion per key in `Translator.Instance.Languages`, using `Select<string, CommandLineControl.Suggestion>`, and returns an empty list until a destination-language pattern matches. The switch-window command has the same shape: one suggestion per window in `TaskMonitor.Instance.WindowsByTitle`. Both files mix fully qualified and partly qualified names for the same type. Adding `using Blur.CommandLineControl` lets me write `Suggestion` throughout. The lambda returns a `Suggestion`, so the compiler can infer `Select`'s type arguments and I can drop them. I only need to check that no other `Suggestion` type in these files' namespaces would make the short name ambiguous.

While I'm doing this kind of cleanup, a few neighbours get the same treatment. The `Command` base class has redundant inner `using` directives, and I can drop them while keeping `using CommandLineControl`. A settings call inside its own class can lose its `Blur.Settings.` prefix. In the clipboard code, the unused `ah` field can go, along with a double cast on `m.Msg`. Since nothing should change at runtime, a test only needs to confirm that the commands' suggestion lists are the same as before.